The shared API-response check now names its parameters ignoredValidationStatuses and serviceDisplayName. The training view model still passes the old names, ignoreResultCodes and title, so it no longer builds. Update the calls so the view model compiles again and cancelling or checking exemptions behaves exactly as before.

There are two calls to SharedCommands.CheckApiResponse in this view model. One cancels a pending exemption request. It passes "OPP00" as ignoreResultCodes and the translated "Cancel the request for exemption" as title. The other passes "OPP00|RES00|RES-1|RES02" as ignoreResultCodes. The helper's named parameters are probably being renamed across the codebase: other view models and views are switching from successCode, customMsg, errorAlertTitle and the hide-dialog flags to ignoredValidationStatuses, successMessage, serviceDisplayName and showSuccessMessage/showErrorMessage. So these old names will stop resolving.

I'll rename the arguments and leave their values alone. I won't switch to positional arguments. The first call already names successMessage, and keeping names makes it obvious which string is the status list and which is the dialog title. The status strings and translated texts must stay exactly the same. A test, or a quick manual run, should check three things: the project compiles; cancelling a pending exemption still counts "OPP00" as acceptable and shows the success text; and the error dialog still carries the "Cancel the request for exemption" title.